When mailing a report fails, the log often says the wrong thing. An exception thrown during sending kills the background task without any log entry at all. A failure with no last exception shows "kein Absender eingestellt." even when a sender is configured. The log line should state the real reason.

Right now the background task calls mailHelper.SendMail and builds the log text in one expression. If SendMail returns false, the reason is GetLastException()?.Message, and "kein Absender eingestellt." is used whenever that message is null. So a configured sender with no recorded exception is still reported as a missing sender. If SendMail throws, the exception escapes Task.Run before AddLog is dispatched. The user gets no line, and the task faults quietly. This probably matters more now that batches made up only of hot-folder sessions suppress the output window and depend on the mailed report.

I'll base the missing-sender text on string.IsNullOrEmpty(mailHelper.GetFrom()) instead of on whether an exception exists. Otherwise the text comes from GetLastException()?.Message. I'll also wrap the send in a try/catch so that a thrown exception becomes a "nicht gesendet" line with ex.Message. In every case AddLog is still called through the Dispatcher. One edge case remains: a sender is set but there is no last exception, and the text then ends with an empty reason.

Tests should cover three things: an empty sender gives the sender message, a set sender gives the exception text, and a throwing SendMail still logs exactly one line.